The serial-number mapper is cluttered and slightly misleading. It builds its outgoing value list in a variable named "empty", which is not empty. It puts a redundant object cast on every value it writes. It casts the integer columns it reads to int, with a comment warning about truncation. The sibling payment mappers are being cleaned up the same way, so this one should read like them. Behaviour must stay the same: the same columns, the same values and the same results when reading back.

Today the write method of SerialNumberPreparedMapper creates a MonS3APIDataValueList called "empty". It fills the list with Cislo, CKmK, VyrobniCis, CarovyKod, Zakazka and Poznamka, each value being entity.X.ConvertToApiValue() cast to object. The read side assigns Id and ArticleId from GetColByName("Cislo").AsInt and GetColByName("CKmK").AsInt through an explicit (int) cast. A comment there notes that out-of-range values would be truncated. None of this is wrong as such. It is noise: the name misdescribes the list, and the casts hide what is really passed along. The payment mappers get the same tidy-up, so I want this file to follow the same pattern, with the list named "properties" and the values passed straight through.

The removals carry two risks I need to rule out. First, if AddValue has typed overloads besides an object one, dropping the (object) cast could pick a different overload and change what reaches the API. I need to look at AddValue's signatures and at the return type of ConvertToApiValue before relying on that. Second, dropping the (int) cast on AsInt only compiles if AsInt's type can be assigned to Id and ArticleId without a cast. The compiler will catch a mismatch, but I should confirm the types match instead of assuming it. If they do match, the truncation comment no longer describes anything, and it goes with the cast.

No other logic changes; column names and the order of the properties stay the same. A test should pin down the round trip. Mapping an entity should give the six named values unchanged. Reading a select result should fill Id, ArticleId and the string fields exactly as before, including an Id at the upper end of the int range.